Several UI test classes each carry their own private copy of the same control-lookup helpers: find a control by name, find the first control of a type, and collect all controls of a type. The wanted outcome is one shared set that every test uses, so the copies stop drifting apart.

In this test file, Find<T>(root, name) takes the single control of that name searched recursively via Controls.Find. All<T> walks the control tree and collects every control of type T. Other test classes repeat the same bodies. Some have only Find by name, some add a type-only Find that returns the first match or null, and one has only All. I want them in one static class in the Framework.Tests namespace, holding both Find overloads and All. Then each test pulls them in with "using static", and call sites like Title and the Cells property do not change.

I'm not folding in the Named helper some files keep. It takes the first match ([0]) where Find insists on exactly one, so merging the two would change behaviour. The shared Find keeps Single(), so a missing or duplicate name still throws. Every file that loses its copy needs the using static line. A local static method with the same signature would shadow the imported one. So I remove the copies rather than leave any behind. The existing UI tests should pass unchanged.